The test suite reads ID columns out of DataSet results in several places. Each spot uses its own copy of the same LINQ expression: ListTests has a private helper, CandidateTests another, and AdminTests writes it inline. One shared way to do this is wanted, so the copies stop drifting apart and new tests can reuse it.

Right now ListTests has a private Ids(DataSet, string) that casts the first table's rows and reads a long from the named column. CandidateTests has its own Ids(DataSet) that hardcodes "applicationID". AdminTests repeats the same Cast/Select inline for "adminID". All three do the same work. The static Db class already holds shared test helpers: making zip codes and submitted applications, and making unique names. It is the natural home, so I'll add a public static Ids there taking the DataSet and column name, and update the summary comment to mention it.

Then I remove the ListTests helper and switch every call there to Db.Ids. CandidateTests keeps its one-argument wrapper so its call sites stay short, but the wrapper forwards to Db.Ids with "applicationID". AdminTests calls Db.Ids directly. Db needs the System.Collections.Generic, System.Data and System.Linq usings. Behavior doesn't change: it still reads only Tables[0], casts straight to long, and keeps row order, which the ordering asserts depend on. The existing tests cover it as is.